Changing group permissions (creating or updating one, copying a group's permissions to other groups, deleting one) currently demands FullControl on "admin.groups". The access model is moving writes onto the ReadWrite tier, and several other controllers are getting the same treatment. An administrator holding ReadWrite on "admin.groups" should be able to do all three operations, so group management follows the same rule as the rest of the app.

In GroupPermissionsController, the three mutating actions each carry their own RequirePermission("admin.groups", AccessLevel.FullControl). Those actions are Upsert (PUT), Copy (POST "copy") and Delete (DELETE "{groupId:int}/{permissionCode}"). So a group holding ReadWrite on admin.groups cannot change any group's permissions. The other write controllers being reworked alongside this one also gate their writes on FullControl. That includes the catalogue endpoints in PermissionsController, menu assignments and image upload. The fix is to lower all three attributes to AccessLevel.ReadWrite rather than add a new level or special-case this controller. That keeps each attribute declarative and matches the tier used for writes elsewhere. I'm leaving the routes, response types and bodies alone.

Some things still need a check. I need to confirm how Satisfies orders the levels and that ReadWrite exists with that exact name in the AccessLevel enum. I also need to look at how any stored FullControl grants parse, because groups that hold them must keep their access. The read endpoints and any class-level attribute on this controller also need a look, so the gating stays consistent. Tests should pin down three things. A ReadWrite holder on admin.groups gets through Upsert, Copy and Delete. A read-only holder is still refused. A group with no admin.groups entry is still refused.